If I click Deodex without ticking any of the folder checkboxes, I get a "No folders selected!" message, but afterward the progress bar stays visible and the buttons and checkboxes stay disabled. The window is stuck and I have to restart the app. Selecting nothing should leave the window usable.

Once readyToDeodex() passes, the click handler shows progressBar and disables the deodex, settings and system path buttons and the app, framework and priv-app checkboxes. It then decides whether to start the worker. The comment says these controls come back only in RunWorkerCompleted. That is true when the worker runs. In the else branch no worker starts, so RunWorkerCompleted never fires and the controls stay disabled.

I could check the checkbox state before disabling anything. But the decision about whether there are folders to process lives in that later branch, and I don't want to duplicate it. Instead, the else branch hides progressBar and calls Utils.enableButtons and Utils.enableCheckboxes on the same controls that were disabled, before it shows the message box. I'll also update the comment to mention this second way the controls get re-enabled. A test should confirm that with no folders checked, the message appears and every control is enabled again with the progress bar hidden.